Monsters can't be created from their ID. Stages, the monster collection, kill totals and fights all refer to monsters by their list ID, but nothing turns an ID into a complete monster with its stats from the monster table. Every monster the game names should build from its row in the table. When it is built for a fight, it should also get the stage's special type and a rank based on how many times it has been killed. Asking for an ID that has no row should fail with an error that names that ID.

Today the Monster constructor takes a list item, an appearance weight and a minimum rank, all three required. There is no lookup from a MonsterList ID to a filled-in monster. The data is there: Resources/MonsterTable has one '@'-separated row per monster, and setMonsterByString already knows the column order. What is missing is the step that finds the row and builds a monster from it. I'm adding getMonsterByID(id, flag), with flag defaulting to true. To make the short form new Monster(id) work, I'm giving the constructor defaults of 30 for the weight and MON_RANK_NORMAL for the rank.

I'll read the table once into a static dictionary keyed by the first cell, the keyname, which matches id.ToString(). I trim each line so stray carriage returns and blank lines don't create keys, and I skip any line with fewer than two cells. Re-reading the text asset on every call would be wasteful. Hard-coding stats in a switch would duplicate the table. The rune side gets a parallel getRuneByID; its table keys on the second cell instead. An ID with no row throws an ArgumentException that contains the ID, rather than handing back a half-empty monster. The table has no skill columns, so all six skill slots get the plain bite at level 1.

The flag separates the monster as it is met in a fight from the plain row. With the flag, I call setMonsterSPType and then setMonsterRank. Without it, the caller gets the bare row, which is what the kill total, the collection, and callers that set a rank themselves need. The dungeon-explore checks for "unranked" currently compare against MON_RANK_NONE. Monsters built this way probably come out as MON_RANK_NORMAL when unranked, so the orc-shaman leader check and the rune-circle elite check should compare against MON_RANK_NORMAL. I still need to confirm what setMonsterRank assigns.

Tests should pin down several things. Every MonsterList member builds with both flag values and keeps its ID, skipping the "MONSTER_" markers and MON256 through MON260. MONSTER_COLLECT_END throws an error naming it. MON001_RAT's row values come through, and its loot falls back to the level defaults. Six kills of the goblin marauder raise its rank only when the flag is set.